When a theme message such as "theme locked" pops up and the player presses the hardware back button, back goes past the popup. The popup should be closed first, the same as other popups, and no sub-screen should be left showing.

Today GameUIManager keeps its own serialized m_theme_popup and calls show on it directly. That popup never goes through PopupUIManager, so the popup stack does not know it is open. As a result, hardware_button_pressed handles back as if no popup were up. The other popups, for example the coin reward popup, are made by PopupUIManager from a prefab held in UIPrefabReferences. So I am moving the theme popup onto that same path. I give it a ThemeMessage prefab reference and a case in PopupUIManager. show_theme_message will then get the popup from PopupUIManager.Instance, and the serialized field goes away. I prefer this over special-casing back in GameUIManager. It keeps one source of truth for which popup is active.

Two null checks are in place: one if the manager is absent, and one if the cast to PopupTheme fails. The test helper now builds the popup through PopupUIManager. The new test opens the locked message and asserts that is_any_active is true. It then presses back and checks two things: the popup object is inactive, and no sub-screen is showing.